When the mail compose dialog is opened several times in a row, state leaks from the previous opening. A previously chosen attachment item and count stay set. Alliance and mod mail flags carry over, so a normal mail can still act as mod mail, and mod mail can keep a greyed, disabled recipient field. Clicking outline, select contact or select item can also fire its handler more than once. Each opening should start clean and behave the same.

When the dialog is shown, the param-handling code clears recipients and recipientsIDs, but it never resets _sendItemId or _sendItemCount. A prior item selection therefore survives into the next mail. I reset them to 0 and 1. I take 1 as the default count on the assumption that it is the neutral value the item picker expects, and that needs a quick check.

The branches also set flags unevenly. The isModMail branch sets isModMail but leaves isAlliacneMail as it was. It also does not re-enable inputLabel or un-grey recipientBg, so following an alliance mail it can stay locked. The plain branch never clears isModMail. I make each branch set both flags explicitly and restore the recipient UI in the mod case, matching the plain branch. I don't fold this into a shared reset at the top, because the branch code is clearer when each case fully describes its own state.

RemoveBtnEvts already unhooks the reposition callbacks, but it leaves the outline, select contact and select item onClick delegates attached. If these are added on every OnShow, they pile up, so I remove them with EventDelegate.Remove. I should confirm that they really are added in the show path, or the removal does nothing. A test should open the dialog in sequence as alliance, mod, then normal mail, and check the flags, the recipient field state, the item reset, and that each button handler fires exactly once.